When a Ximpay payment is cancelled, the game still reports it as revenue to Adjust and to the AWS monetization events, which inflates the revenue figures. Revenue should be recorded only when a payment actually completes. Cancelled or otherwise unfinished payments should send nothing.

In `ResponseCompleteBilling_Ximpay`, `trackRevenueEvent` and `RecordPayment` run at the very top, before the status is read. A comment even notes that cancel is tracked as well. The fix is to move both calls into the status case that completes the payment, the one that also covers -1 and -2, just before `_PayCallback` runs. I could instead return early on a cancel status. That would still leave every other non-completing status reporting revenue, though. Tying tracking to the completing branch states the rule directly.

In the billing test, I buy jewels, then pause and resume the player so the cancel message shows. The log for that step should contain neither "[Adjust] trackEvent" nor "[AWS] RecordEvent monetization".

Store product init also changes: `GameStart` now calls `PLServiceManager.InitInAppProduct` inside the `PLServiceManager.Init` callback. The static `IsProductInit` flag makes that init run only once per process, so tests that share the process would skip it. A small reflection helper on the test base clears the flag. The store-prices test calls it first, and the login test, which expects "InAppBilling Init Success" at boot, calls it right after starting the server.